Two problems in the main view model. When I turn "remember my choices" off, that change is never saved, so the next launch still remembers and restores my old choices. The startup size scan also runs off the UI thread, unlike the scans after a clean. I want the opt-out to stick, and the size fields and status to be updated from one thread.

SaveSettingsIfRemembered writes only while IsRememberChoice is true. When the user unticks it, the property is already false by the time the save runs, so nothing is written. The stored ConfigManager.Settings.RememberChoice stays true. I want the write to run when either the view-model flag or the stored flag is true. The turn-off then gets one save, because the stored value is still true at that moment. After that both are false and nothing more is written. This depends on the body copying IsRememberChoice into Settings.RememberChoice and persisting it, which I still need to check. A test should toggle remember off, reload, and expect RememberChoice false. It should also check that a later checkbox change writes nothing.

The first scan runs from Task.Delay(1000).ContinueWith on the default scheduler, so ScanSizesAsync starts on a thread-pool thread. It then writes the size fields and status from there. I am passing TaskScheduler.FromCurrentSynchronizationContext(), captured in the constructor, which probably runs on the UI thread. This keeps the one-second delay and matches how the scans after a clean run. A test should pin down that the first scan's updates happen on the dispatcher thread.